Location bundles are always fetched from the Android bundle folder, even on an iPhone or any other platform. Each platform should get bundles from its own configured folder. Also, when a player reaches a location while its bundle is still downloading, the scene never loads and no callback fires. The scene should load once that download finishes, and a caller should be told when loading fails.

In Awake, ASSET_BUNDLE_SERVER is set straight from androidAssetBundles and then given a trailing SLASH, so every platform asks the Android location. I will pick the base path from Application.platform. RuntimePlatform.Android uses androidAssetBundles, IPhonePlayer uses iOSAssetBundles, and anything else uses defaultAssetBundles. The slash handling stays after that choice, so it still applies to whichever path is picked. Those two new fields must be serialized on the controller, and the host setup that wires androidAssetBundles also has to wire the other two. Otherwise they come up empty.

In the scene-loading coroutine, when the bundle is missing it yields on LoadBundleCoroutine. If that bundle is already in loadInProgressBundles, that call probably returns at once. The TryGetValue lookup then finds nothing, and the coroutine only logs "Current Bundle is NULL!!!". I considered restarting the download, but waiting is simpler: I will poll once per frame until the name leaves loadInProgressBundles. If the bundle is still null after that, I will call sceneLoadedCallback(false) when it is non-null, so callers learn about the failure.

Tests should check three things. Entering the inner zone while the bundle is still downloading loads the scene exactly once. The scene does not load if the player has already left. On an iPhone the bundle downloads even when the Android path is broken.